Data-access read methods in Landaro.DAL silently swallow exceptions and return an empty DataTable with no columns. Callers then fail later, when they index columns by name, or mistake a failed read for an empty result. A failed read should surface its original error to the caller.

Each of the four read methods in this class fills a DataTable inside a try block. Each catch copies e.Message into a local errMsg that is never used and then falls through to return dt. On failure the caller gets back an empty table with no columns, which looks like "no rows". The first method's comment even admits that callers indexing columns by name will break on it. The real cause gets lost, and the symptom shows up somewhere unrelated.

I'll put a bare throw in every catch instead of wrapping the exception or returning null. That keeps the original exception type and stack trace, and it needs no new contract for callers. I'll reword the comment to say the failure is now rethrown. The unused errMsg can stay for now. Callers that relied on getting an empty table back probably need a look, because they will now see an exception. A test should force a query failure, such as a bad connection or bad SQL, and assert that each method throws rather than returning a table.